The vehicle physics visualiser's debug GUI rectangle is sized from the screen dimensions in its field initializer. Unity doesn't allow reading the screen size at that point, and it can produce errors or wrong sizes. The panel should still default to a quarter of the screen width and the full screen height, and a size set in the inspector should still be respected.

Right now `GUIRect` is declared on `VehiclePhysicsVisualiser` with a default built from `Screen.width/4f` and `Screen.height`. That expression runs when the MonoBehaviour is constructed, which can happen during serialization or in the editor, before Unity allows `Screen` to be read. So the default can throw or come out with the wrong dimensions. The fix is to give the field a neutral default of zero width and height at position 10,10. I will then fill in the screen-based size in `Awake`, where reading `Screen` is allowed.

I want to keep any rect configured in the inspector, so `Awake` only overrides the size when both width and height are still zero, and it keeps the existing x and y. A rect with only one dimension set to zero is left untouched. Components that were already serialized with the old computed size keep that value. A test should check two things: an unconfigured component ends up at a quarter of the screen width and the full screen height after `Awake`, and a non-zero inspector size survives unchanged.